The specimen WinForms app opens Form1 without preparing a device driver first. The form then has nothing to talk to the signature pad through. The app should set up a driver before the form appears. By default it uses USB. A config.ini placed beside the executable can pick another transport, such as TCPIP with ip and port. The driver must be released when the app exits.

Right now Main only enables visual styles, sets the compatible text rendering default and runs Form1. Nothing creates the driver, and nothing hands it to the form through its static driverInterface. I'll create it with Driver.FromCommunicationType(CommunicationType.USB) and assign it to Form1.driverInterface before Application.Run. I'm relying on the driver picking up a config.ini next to the executable, which would override USB with TCPIP and its ip and port. I should check that this is really how it behaves. A short comment in Main should say so, so that nobody hardcodes a transport there. The test fixture already joins a PadHost through FromCommunicationType with TCPIP, which backs up that factory as the entry point.

Application.Run goes inside try/finally so the driver is disposed even if the form throws. I'll use a null-conditional dispose in case the factory returns nothing. The form code still needs a look to confirm it reads driverInterface and does not build its own driver. A test should pin down that disposing the driver closes the connection cleanly.